In the end-scene script, the private field holding the leftover "EnglishFlag" object is called just `flag`. That name doesn't say which language it stands for, so the check that picks the Danish or English credits is harder to read than it should be. The field's name should say it is the English flag marker, and behaviour must not change.

In `Start`, `EndScene` looks up the object named "EnglishFlag" and stores it in the private field `flag`. If that object exists, it deactivates `danish`; otherwise it deactivates `english`. The comment explains that the leftover object from the menu chooses the language. The name `flag` is vague, though. Next to `english` and `danish` it could mean any flag, or even a boolean switch, and a reader has to look at the `Find` call to learn it is the English marker. I'm renaming the field to `englishFlag` to match the object it finds and the branch it drives.

The field is private, so it can't be set in the Inspector and other classes can't reference it. I'll update the declaration, the assignment and the `if` check, then search the rest of the class for any other uses of `flag`. Nothing about runtime behaviour changes, so the only check needed is a manual run through the end scene with and without the menu's English selection.